The PCB print preview panel is out of step with the shared print types and with its Gerber sibling. It still refers to a drill print mode and a fit type by names that no longer match the mode and fit enums used elsewhere, and its calls to the colour helper `Extension.Uint_.ToColor` need to point unambiguously at the utility extension. The panel should build again, and it should behave like the Gerber preview panel. In drill-chart mode it should draw the NC drill chart. Right-dragging should move the page offset only when the paper-specified fit is selected.

The panel builds its preview in three places that matter here. `RefreshCanvas` and the per-page border code paint backgrounds and borders with `Extension.Uint_.ToColor` using the constants 4293848814u and 4285558896u. The per-page draw switch turns on printer mode for `PCBPrintPreviewControlPrintMode.Print` and turns on the NC drill chart for a member called `NCDrill`. `PrintPreviewPanel_MouseMove` only lets a right-button drag adjust the paper offset when `FitType` is `PrintFitType.NoFit` and neither offset is centred.

The print-mode enum is now used as `Print` and `DrillChart`, as in the PCB print preview control's switch. The fit enum's drag-enabled value is `PaperSpecifiedFit`, as in the Gerber panel and the other preview panel. So the `NCDrill` case and the `NoFit` comparison no longer line up with those names. The bare `Extension` also probably resolves badly now that other namespaces are in scope. I will fully qualify it as `Renrano.Utility.Extension.Uint_.ToColor` and not add a using alias. Qualifying at each call site matches what the Gerber panel does. It also avoids an alias that could collide with the other `Extension`-style names this file might pull in. The colour constants stay exactly as they are, so the look of the preview does not change.

For the drill case I rename the label to `DrillChart` and keep the body, `SetIsDrawNCDRillChart(true)`. The behaviour for that mode is unchanged; only the name it matches moves. For the mouse handler I compare against `PaperSpecifiedFit` and keep every other guard: a null `DataManager` or `PrinterSettingData`, a centred X or Y offset, and a right button that is not pressed all still return early. Dragging in the other fit modes would fight the automatic fit, so I keep the gate to the one user-positioned mode.

In the title-height measurement I list `bold` before `italic` in the `GetTextDrawSizeL` call, the same order the Gerber panel uses. Both arguments are named and both are false, so this is only for consistency and does not change the measured size. The font size there stays `printerSettingData.TitleSize`, as the Gerber panel's call now does too.

Other code still to check: any remaining references to the old mode or fit member names in other callers, and settings that may have stored the old fit value. The `20 < RowsCount * ColumnsCount` page-limit branch is left as it is. A test should check three things. `DrillChart` enables the drill chart and `Print` enables printer mode on the draw engine. A right-button move changes the offset only under `PaperSpecifiedFit` with uncentred offsets, and does nothing under any other fit type. The background and border brushes still come out as the same two colour values.